The calendar controller is out of step with the shared models and helpers it depends on, and it has to be brought back in line so the calendar and work-time card views build and report correct figures. Night hours for applications should follow the company's configured night window instead of a stored value. Special-environment, D50 and D100 predefined hours must still be summed per calendar day under the new date and type model. The user-card HR element should be found by the same name used elsewhere, and the day's application names must still reach the client.

Today the controller leans on several things that no longer match the surrounding models. It finds the user-card HR component by comparing against a name held locally as `UserCardHrComponentName`. In the work-hours loop it adds `application.NightHours` to `nightHoursFromApplications`. In both the minutes view and the hours view it sums predefined hours by matching `x.Date == i` and `x.Type` against `PredefinedApplicationHoursType` values. When it lists the application definitions that have hours, it appends their names, separated by ", ", to `item.Hours.Applications`. Each of these four spots needs to be realigned.

For the HR lookup I want one source for the user-card element name, so I will call `Constants.HrElements.UserCardElementName()` rather than keep a second copy in this controller. The company filter and the `FirstOrDefault` stay as they are. If no component matches, `userCardHrModel` is still null and the user-card list stays empty, as it does now.

For night hours I am not going to put a stored night-hours value back on the application. I will work it out from the application's own times with `NightHours.Calculate`, passing the start and end from `nightHoursConfiguration`. That configuration is probably already set up earlier in this method; I need to confirm it is in scope at this point. This keeps application night hours tied to the configured window, not a number saved when the application was created. The edge case is an application missing `StartTime` or `EndTime`. That should add `TimeSpan.Zero` rather than throw on `.Value`. I still need to look at how `Calculate` handles an interval that crosses midnight, since night work often does. The other totals, `sumOfWorkHoursFromApplications`, `sumWorkedOfHours` and `sumWorkedOfHoursTimeSpan`, keep using `applicationTime` as before.

The predefined-hours records now carry a `DateOnly` date and a `PredefinedApplicationType`. So I will compare against `DateOnly.FromDateTime(i)` and filter on `SzW`, `D50` and `D100`. `SzW` takes the place of the old special-environment-work type and still feeds `SpecialEnvironmentWork`. The same change goes into both the minutes branch and the hours branch; they differ only in whether they read `TotalMinutes` or `TotalHours`. One difference is worth noting: converting `i` to a date drops any time of day, so a loop variable that is not exactly at midnight will still match. The old exact `DateTime` comparison would have missed that case.

The application-names string moves to `item.Hours.ActiveApplications`. The joining logic stays the same: an index check puts ", " before every name after the first. I need to check that the response model and the client read the new property, because anything still reading the old name would silently get nothing. The related controller is also dropping its balance and RCP card widget endpoints. That work is separate, but it probably belongs to the same cleanup, so I will not touch those here.

Tests should cover a day holding several predefined-hours entries of each type, checking the per-type sums in both the minutes and the hours output, and an entry on a neighbouring day that must be left out. For night hours, they should cover an application fully inside the window, one straddling midnight, and one with a missing end time that adds zero. They should also confirm the user card is found when the HR component has the shared name, and that the active-applications string joins several definition names with ", " and lists each name once.